The application object lacks a place to hold the master data picked for the next export (observers, atlases, places, origins, collections, regions, literature). It also gives callers no entry point for observation and place functions, coordinate projection, or the choice-list tables. Ported code needs these on the application to compile and to run its export and worker paths.

Today the application class has the session settings (SumIDVersion, Session_ExclusiveUserName, TestLauf) and, further down, read-only helpers: Registry, Access and RessourcenFiles. Code that prepares an export, or asks for a record's status, a find point, a projection or a choice list, expects to reach all of this through the application object. It has nowhere to keep the chosen master-data GUIDs and no helpers to call. I add one list of strings per master-data kind: Beobachter, Atlas, Orte, Herkunft, Sammlung, Regionen and Literatur. Each list starts empty, so callers can add GUIDs without a null check.

Next to the existing helpers I add three read-only properties: Functions (clsFunctions), Projection (clsProjection) and ComboBoxDatasets (clsComboBoxDatasets). They follow the same auto-initialised pattern, so every instance gets its own. I use lists rather than a clsGUIDCollection per kind to keep the export lists plain. The observation functions throw NotSupportedException until the observation tables exist. A test should check that each list starts empty and non-null, that the helper properties are never Nothing, and that a clsFunctions call raises that exception.